The `GetPropertyName` extension in the core extensions keeps its own copy of the logic that turns a property lambda into a property name. The WPF MVVM foundation code probably does the same thing. I want one shared implementation, so that the name resolution cannot drift between the two places and fixes only need to be made once.

Right now `GetPropertyName<T, TProperty>` takes the expression body, unwraps it if it is a `UnaryExpression` (a lambda over a value-type property that was boxed or converted), then casts the result to `MemberExpression` and returns `Member.Name`. If the body is neither shape, the cast throws. `ObservableObject` in `SpExec.Core.UI.Wpf.Mvvm.Foundation` offers a static `GetPropertyName` that takes the same kind of expression. Keeping a second hand-written version means the two can quietly diverge. So the extension will just forward to `ObservableObject.GetPropertyName`, keeping its signature so callers do not change.

I still need to check that `ObservableObject.GetPropertyName` accepts an `Expression<Func<T, TProperty>>` and that it also unwraps the conversion node. Otherwise, value-type properties would stop resolving. The project also needs a reference to the WPF foundation assembly. This is part of a wider namespace move; the resource-manager base name is being changed to `SpExec.Core.UI.Resources.Strings` as well. Tests should cover a reference-type property, a value-type property (the boxed case), and whatever happens with a non-member body.